A blueprint that a monster drops can turn into a different item when another client sees it or when the world is loaded again. The dropped item has to come back as that same blueprint, or players lose the specific blueprint they earned.

Killing a mob with the drop chance set high spawns ItemDrops whose names start with "ABP_". Another client, or a reloaded world, rebuilds each drop from the prefab hash stored in its ZDO. It does not use the local object. The likely cause is that the drop is spawned from a shared base prefab and then relabelled on the local object only. That would leave the ZDO pointing at a prefab whose m_shared.m_name belongs to a different blueprint. I still need to check how the mob-drop path registers and instantiates blueprint prefabs with ZNetScene. The fix probably belongs there, so that each blueprint drop is made from its own registered prefab.

The test should show the mismatch the way a remote peer would see it. After StandInWorld.Kill("Boar") at MobDropChance 100, it looks up each "ABP_" drop's prefab through ZNetScene.GetPrefab on the ZDO's prefab hash. It then asserts that the prefab's item name equals the live drop's m_itemData.m_shared.m_name. It also has to restore the drop chance and clear blueprints and tools in a finally block, so other tests aren't affected.